The application's link-building helpers have names like ValidateSingleton, ListSingleton, DestroySingleton and RunSingleton. These names say nothing about the URLs they return, so callers such as the update check are hard to read and easy to misuse. Rename the helpers to describe what they build. Behaviour must not change.

The app class has a set of methods that build URLs. ValidateSingleton(query) returns the VersionInfoUrl setting with the query appended. ListSingleton(res, col) builds the download link for a new version, with tracking parameters. DestroySingleton, RunSingleton, SetupSingleton and EnableSingleton build the support, uninstall, help and featured-product links. In the update-check code, value.ValidateSingleton("") is passed to CheckForNewVersion, and value.ListSingleton(newVersion, pageUrl) is passed to PostProccesor. Read at the call site, neither name tells you it produces a URL.

I am renaming them to GetVersionInfoLink, GetNewVersionLink, GetContactSupportLink, GetUninstallLink, GetHelpLink and GetFeaturedProductLink. The signatures and bodies stay as they are, so only call sites change. Those are the update check here, the -install and -uninstall command-line branches, the help and about handlers, the settings-editor dialog and the featured-product click. The compiler will catch any call I miss. Any reflection or XAML reference to the old names still needs a look. A test should check that the update flow still builds the same version-info and new-version URLs as before.